Column-check formulas in the report formula editor break in two ways. A block closed by a bare "#END" line is not treated as closed. An inequality written as "<>" ends up in the generated C# check code unchanged, and C# has no such operator. Both should produce working check code.

The block parser only treats a line as "#END" when it is longer than six characters. A bare "#END" has four characters, so it never closes its block. The current block type then probably carries over into the sections that follow and misreads them. Relaxing the guard to a length of at least four is enough, because Substring(0, 4) is still in range. Separately, both places that emit "if (!(db1 op db2))" map "=" to "==" but pass "<>" through unchanged. I am adding the "<>" to "!=" mapping next to the existing "=" case in each place, rather than rewriting the formula text earlier, so the translation stays in one obvious spot.

Both FormulaCode entry points ignore the return value of LoadFormulae. If loading fails they still go on to build check and calc code. I will return an empty string when it fails.

The test prepends a 列校验公式 block containing 4<>5, closed by a plain #END, to report 2521's ReporExpress. It asserts the exact db1/db2 lines using "!=". The existing row-check assertions must still pass, which shows the block after it is still parsed correctly.